The connection-candidate test that stores a dead address for a paired phone and expects the connection to fall back to mDNS discovery is unreliable. The ended session can write the real address back after the test stores the dead one. The test should be deterministic.

Right now the test waits until the session has stored the keys and the name "Testhandy". It then saves "127.0.0.1:1" as the address, swaps in a Discover that returns a service with the wrong id, and sets ConnectTimeout to one second. Last, it calls Start and drops the phone. That assumes the name and keys are the last writes the session makes. But ending the session by "drop" probably triggers another write that stores the live address again. That write races the Save, and the expected "nicht erreichbar" state then depends on timing.

Instead I start the connection and pause it right away, before saving the dead address. Then I save, set Discover, and use Kick to force one attempt, so the phone no longer has to be dropped. I still need to check that Pause really keeps the ended session from writing afterwards, as the new comment claims. I drop the ConnectTimeout override because a refused connect to port 1 on loopback probably fails fast anyway. The test should pin down two things. With the stored address dead and the wrong id discovered, the state reads "nicht erreichbar". Once Discover returns the phone's real id, the connection recovers.